The sensor break value in the meter configuration form drifts: every tooltip refresh shifts the number in the text box by the decimal point offset again, so it ends up wrong. It should stay as loaded or typed, while the tooltip still shows the allowed range scaled for the selected decimal position.

In UpdateToolTips, txtSensorBreak.Text is sometimes reformatted to value.ToString("0.00"). After that, and whether or not that happened, the code always runs MVHelper.MoveDecimalPoint on the box's current text using intDecimalPointPosition. The shift is applied to whatever the box already holds, so each call to UpdateToolTips moves the value one more step. A user who changes the decimal setting or reloads a meter sees the number keep changing. The root problem is that a routine meant to refresh tooltips is also changing data.

I could guard the shift with a flag so it only runs once, but that state would be fragile. It is cleaner to leave the text alone and keep MoveDecimalPoint only in the "Allowed values" tooltip range built from "0.00" and "23.99". The reformatting branch stays. I still need to check whether the code that loads or saves this value expects the scaled text, since that would change how the value is scaled on the way in or out. In the same file, I am also moving the comment about the meter address so it sits directly above the line it describes.

A test should call UpdateToolTips several times, and change the decimal position, and check that txtSensorBreak.Text does not change while the tooltip shows the shifted bounds.